Two bugs show up when a saved layout assembly is inserted into a drawing and sheets are then generated from it.

First, a viewport marked "repeat on all pages" in the saved assembly loses that setting once inserted. The inserted viewport frame's mapping reports it as off.

Second, if the drawing already has a layout of its own with the same name as one of the template's layouts, generating a sheet can take that existing layout over. It should leave the user's layout alone and create the new sheet beside it.

When an assembly is inserted, the code builds a new ViewportData record for each frame and queues it as an xrecord. That record copies PageNumber, CustomScale and ShowHatching from the saved viewport info, but not RepeatOnAllPages, so the flag silently falls back to its default. The fix is to carry RepeatOnAllPages across in the same initializer. I prefer that to patching the flag on afterwards, because every other per-viewport setting is already copied there.

To pin this, the insert test should mark a viewport on the second page of the saved assembly with RepeatOnAllPages, save the assembly again through LayoutStore.SaveAssemblies, insert it, and assert that LoadViewportMapping on the "GR_VP_Plan B_1" frame returns the flag set. Using the second page rather than the first checks that the flag is read per page, not only from the first entry.

The layout clash is harder to trace. During generation, a template layout called "Plan B" probably meets the drawing's existing "Plan B" by name, and the code ends up reusing or renaming the user's layout instead of cloning a fresh one. I still need to look at the generation and cloning path to find exactly where names are matched. The wanted result is clear, though: the user's layout survives unchanged, and the new sheet gets the usual "Ext - Plan B - 2" name.

The generate test can check this directly. It creates a "Plan B" layout through LayoutManager, moves the Plan B frame to page 2, and runs GenerateLayouts. It then asserts the full layout list in order: Model, Layout1, Ext - Plan A - 1, Plan B, Ext - Plan B - 2.